Each settings group binds to native options through its own alias: FragmentsSettings, FilesSettings, UserSettings and similar. Each group also calls its own per-group Assign entry point, and some groups copy the raw struct directly. Move every group onto the one SelroLia.NativeSettings so that pointer types and assignment work the same way everywhere.

Fragments currently aliases NativeSettings to SelroLia.Model.Options.FragmentsSettings. Its Assign reads the source pointer with GetCastedOptionsWithException and calls Fragments_Assign with the writable target. Files, User and QualityManagement follow the same pattern through their own *_Assign functions. DynamicToolbar, Start and StringWrap instead copy the struct directly with *target = *source. Screen has its own variant as well. I want a single SelroLia.NativeSettings namespace in which each group has a struct type, such as NativeSettings.Fragments, and one overloaded Assign(target, source).

With the namespace unified, the base class's untyped options need a typed accessor in each group. I will add an internal unsafe GetCastedOptionsWithException(bool writable = true) that forwards to the generic GetCastedOptionsWithException<NativeSettings.Fragments>(writable). This keeps the existing parameterless call on the source compiling. Because the parameter defaults to true, the source in Fragments is still fetched writable. That call does not change, even though the comment next to it says the source is fetched "without it". The existing ordering also stays as it is: the source is read before the target is touched, then ApplyToObjectParams runs, and the Context is saved and restored around RefillCollections. The other groups need the same accessor, and I still need to check that every overload of Assign exists. A test should check that Assign copies the fragment values and throws when the source is disposed.